The eco savings PDF report uses its own copy of the title and name/date header code instead of the eco alerts report's. The copies have already drifted: a site savings report shows both a Portfolio row and a Site row. The savings report should show exactly the same header layout as the alerts report, under the title "Eco Savings", so the two reports look consistent.

In EcoAlertsTable, BuildHeaderFirstLine and BuildHeaderSecondLine are private. The first line hardcodes "Eco Alerts" as the title. The second line takes a name and an IsPortfolio flag. EcoSavingsTable already borrows Document_PageCreated and BuildFooter from the alerts class, but it builds its own headers. Its second-line header always writes a Portfolio row and only adds a Site row when SiteName is present, which is why its output differs from the alerts report.

I'll make both header builders internal and give BuildHeaderFirstLine an optional title parameter. It defaults to "Eco Alerts", so existing alerts callers don't change. I prefer this to copying the fix into the savings class, because the copies are what drifted in the first place. EcoSavingsTable then calls the shared methods and sets IsPortfolio when SiteName is null or empty, passing the portfolio or site name to match. A test should check that the alerts title is unchanged, that the savings report is titled "Eco Savings", and that a site report shows only the site.